The purchase and stock tests carry their own private copies of two helpers: one that reads the first value of a query back from the database, and one that raises a control's protected event the way a user would. Other test suites (Financeiro, the registry tests) do the same jobs with their own helpers, so the same logic lives in several places under different names. I want every suite to use one shared way of reading a value and one shared way of raising an event. The purchase tests must keep asserting exactly what they assert today.

Right now `ComprasEstoque`, the base class for the purchase and stock tests, defines two helpers of its own. `Valor(campo, de)` opens an ADODB recordset on "select campo as v from de", returns the first row's `v` or Nothing at EOF, and closes it. `Dispara(c, nome, e)` uses reflection to find the non-public instance method "On" & nome and invokes it with `e`, or with `EventArgs.Empty` when no `e` is given. The `Compras` tests call both all through the file. They read totals, quantities, statuses and kardex rows back through `Valor`, and they fire grid events such as CellDoubleClick, CellContentDoubleClick and CellContentClick through `Dispara`.

The problem is duplication rather than a bug. The Financeiro tests assert database state with the same call shape, and `Cadastros` already has an `Evento`, so the project probably has one reader and one event raiser meant for everyone. Keeping a second pair in `ComprasEstoque` means two places to fix if the recordset handling or the reflection lookup ever changes. I'll drop `Valor` and `Dispara` from the base class, change its summary so it no longer claims to raise events or read rows, and point every caller at the shared `Ler` and `Evento`.

I'll keep the call sites exactly as they are apart from the name. `Ler` takes the same (campo, de) pair, and `Evento` takes the same (control, event name, args) triple. Each line in `Compras` becomes a straight rename, so no test's meaning shifts. I could have kept `Valor` and `Dispara` as thin wrappers that forward to the shared helpers, but that keeps two names for one operation, which is the confusion I'm trying to remove. I still need to confirm that `Ler` returns Nothing for an empty result, the way `Valor` did. Several assertions depend on that: the `Assert.Null`/`Assert.NotNull` checks after deletes, and `CDbl`/`CDate`/`CInt` applied to the result. The Financeiro tests compare `Ler` results directly against Doubles and Dates, so it probably returns the raw field value just as `Valor` did.

There is one catch in `Duplo`. Its optional parameter is named `evento`, and VB identifiers are case-insensitive, so an unqualified `Evento(...)` inside that method would resolve to the string parameter, not the helper. That's why `Duplo` has to call `Cadastros.Evento` explicitly. `Deixa` has no such parameter, so it can call `Evento` unqualified, as the `Compras` tests do. That only works if `Evento` is reachable from `ComprasEstoque` through `Tela`'s inheritance chain or an import. I need to check that it is a Shared member `Compras` can see, because the qualified call in `Duplo` suggests it is declared on `Cadastros`.

Beyond `Compras`, the `Estoque` class and `Produto_E_Venda` in the base class's file also call `Valor` and need renaming. The Financeiro files switch from their own `Valor` to `Ler` as well, and that `Valor` probably disappears from its helper class too. Before I build, I'll search the test project for any remaining `Valor(` or `Dispara(` calls so nothing is left pointing at a removed member.

No new tests are needed, since this is a refactor of test infrastructure. The existing tests are the check. The NF entry and deletion test covers the kardex and stock delta, the requisition and purchase-order CRUD tests cover the event-driven grid double-clicks and the count and date reads, and the agenda test covers the content-click events. All of them should pass unchanged. If one fails, `Ler` or `Evento` behaves differently from the removed helpers, for example by not returning Nothing on no rows, or by not defaulting `EventArgs` when none is passed for LostFocus.